Each security-settings tree node passes its behavior type to the base constructor from a different enum. The CyviVia firewall node uses a page enum nested in PatchOrchestrator's dialog code. These IDs should come from one shared behavior-type enumeration, so node types stay consistent across the console.

Right now the CyviVia firewall node passes (int)PatchOrchestrator.behaviorsDialogPageEnum.CyviViaFirewall to its base constructor as the node's type ID. That ties a tree node to a dialog-page enum inside PatchOrchestrator. Its sibling nodes do the same thing in their own way: the Hips node uses ServerBehaviorClassification.Type.Hips, and the antivirus and Windows firewall nodes use NodeType. The fix is to point every node at BehaviorTypeEnum. For this node that means BehaviorTypeEnum.CyviViaFirewall. I could map between the old enums, but that would keep several overlapping numbering schemes alive.

The risky part is the integer value. Whatever the base class does with that ID, such as matching persisted behaviors or picking which page to show, probably depends on the number and not on the enum name. So I need to check that BehaviorTypeEnum.CyviViaFirewall has the same value the page enum had, or update every consumer that compares against it. A test should build the node and check that its type ID equals (int)BehaviorTypeEnum.CyviViaFirewall, and that existing CyviVia firewall behaviors still load under it.